The tax-caption labels in the article offers form still read the short tax name from ClientSettingsHost.GeneralSettings. The other settings and article forms are moving to AppState.GeneralParams. These captions should read from that same source, so every form shows one consistent tax name.

Right now Label15, Label19 and LblCod_Iva_Venta each take catalogue text 2718 and pass it to String.Format. The one argument is ClientSettingsHost.GeneralSettings.Nombre_Impuesto_Corto. I want the short tax name to come from AppState.GeneralParams instead, the same source PosSettingsForm, TerminalSettingsForm2 and ArticleForm3 now read for their matching captions. Leaving this form on the old holder would let two places disagree about the tax name. I don't add a local helper or a cached value, because the other forms don't use one and a single uniform member swap keeps them all alike.

The format rules don't change. Text 2718 may use only {0}, a {1} or higher makes String.Format throw, and a Nothing name still shows as empty. I should still check that AppState.GeneralParams is filled in before this form translates its captions. A test should check that "Cód. {0}" with the short name "IVA" gives "Cód. IVA" on all three labels.